When a native slider is built from a game card that has no child named exactly "Menu Option Label", the label and the value can end up on the same Text. Setting the label then overwrites the number, or the value display writes over the label. Slider captions and their numeric readout should always be two separate texts, whatever the card's child names are. Other mods create sliders through the API and save and restore them from layout files, so this needs to hold for every card.

In the slider setup, the label is found first by the exact child name "Menu Option Label". If that fails, it falls back to the first active Text under the root that is not ns.valueText. The trouble is the order. ns.valueText is only filled by FindValueText after the label and slider lookups, so during the fallback it is still null. The "skip the value text" check therefore skips nothing. On any card without that exact child, the first Text found, which may well be the value readout, becomes labelText, and the two overlap.

The smallest fix that makes the existing check work is to fill in ns.valueText and ns.valueRect before the label lookup. I also want all the references (value, label, slider) collected together at the top, right after the texts are cleared and before the loop that hides stray direct children. A second exclusion rule inside the fallback, for example by child name, would only duplicate what FindValueText already decides. Keeping one source of truth for which Text is the value is simpler.

Moving the lookups ahead of the hiding loop has a side effect I need to weigh. The label fallback and GetComponentInChildren<Slider>() both look only at active objects. They will now see children the loop is about to deactivate, the ones named like a cursor or lying more than 320 from their anchor. So I should confirm that such children never carry the Text or Slider we want, and check whether the loop reads any of these ns fields. sliderRect can still be the root itself, which ApplyOffsets relies on, and recording the original positions still happens afterwards. A test should build a slider from a card without "Menu Option Label" and assert that labelText and valueText are different objects. It should also check that SetLabel and a value update each leave the other text untouched.